The Tapjoy analytics calls in the game models pass their trailing numeric value as `(long)0`, a cast on an int literal. This shows up in the time-crunch stage-won, stage-lost, phrase-lost and life-used events, and in the same kinds of calls in the level-crunch model. The cast is noisy and inconsistent with ordinary C# style. We want these calls to pass a proper long literal instead. The events tracked, their names, categories and values must stay exactly the same. Only the readability of the calls should improve.

Today every `TapjoyUnity.Tapjoy.TrackEvent` call in this model ends with `(long)0`: the stage-won and stage-lost time-crunch events, the phrase-lost event built from `catSub.category` and `catSub.subCategory`, and the life-used event. The cast probably exists to make overload resolution pick the long-valued overload rather than some int or other numeric variant. It works, but it is clutter, and it reads as if the value were something other than a constant zero.

Writing `0L` gives the compiler the same long-typed constant. The overload chosen and the value sent should therefore be identical, so the behaviour does not change. I prefer this to a named constant or a small wrapper helper. A constant would add a name for a meaningless zero. A wrapper would hide which Tapjoy overload is called and would be a larger refactor than this cleanup justifies. Dropping the argument entirely is out too, because it could change which overload binds.

The level-crunch model uses the same pattern in its level-beat, level-crunched, stars-received, lives-used, stage-lost, phrase-lost and life-used calls, so I'll convert those together to keep both models consistent. It is worth a quick search of the rest of the project for any remaining `(long)0` in Tapjoy calls. There is no logic to test beyond the build succeeding. If there is a way to check it, a test would confirm that each event still reaches Tapjoy with the same name, category, parameters and a value of zero.